Several methods in the Jelly component use placeholder local names like `flag` and `text`. They say nothing about what the value means: whether a creep sits over goop, whether an idle animation should start, or which animation clip to play. Anyone reading or changing the animation code has to trace each use to work out its purpose. I want these locals to carry descriptive names, matching the same cleanup being done in other UI and analytics classes. Behaviour must stay exactly the same: the same scales, idle switching and clip names as today.

Three locals in Jelly carry names with no meaning.

- In the scale-reset method, `flag` is true only when the gem is a CREEP and the tile type has either CLEARABLE_WITH_ONE_LIFE or CLEARABLE_WITH_TWO_LIVES set. It selects `_SludgeOverGoopScale` over `Vector3.one`.
- In the idle-animation method, `flag` first records that an action animation or a different idle animation was stopped. It is then overwritten with `ShouldPlayIdleAnimation()`, and finally gates the switch on `_idleAnimationType`.
- In the action method, `text` holds the clip name chosen per `ActionAnimationType` and is passed to `_mainAnimation.Play`.

None of these names tells a reader what is being decided.

I'm naming them by their final meaning: `overGoop`, `playIdle` and `clipName`.

The idle case is the one that needs thought, because the variable is reused for two questions: "did I stop something?" and "should I start idle?" I could split it into two variables, which would read a little more precisely. But that restructures the control flow, and here I only want to rename. `playIdle` already describes both steps reasonably: stopping something makes an idle start a candidate, and `ShouldPlayIdleAnimation` can then veto it. So one renamed variable keeps the logic line-for-line identical.

The large switch in the action method also suggests moving the action-to-clip mapping into its own method. I'm leaving that for later. The SPECIAL_GEM_FORM branch depends on `_gemInfo.Type` and the extra reason, so extracting it would mean passing state around. That is more than a naming pass should touch.

Edge cases I must keep intact all sit in the action method:

- `clipName` stays `string.Empty` for NONE.
- It also stays empty for ATTENTION_SHINE when `GemTypeCanShineForAttention` returns false.
- In both cases nothing new plays, but the completion delegate is still replaced afterwards.

The emptiness check must compare the renamed variable exactly as before. While reading the SPECIAL_GEM_FORM chain, I notice that `GemType.DIG_VICTORY` appears in both the unsludge and the unglump conditions. Since the unsludge test comes first, the second mention never decides anything. That deserves its own look, not a silent change inside a rename.

Beyond this file, the same cleanup applies to generic locals elsewhere:

- In MoshlingCollectionSet, `num`/`num2`/`flag` become `setSize`, `missingCount`, `setComplete` and `shelfYOffset`.
- In LeaderboardEntryUI, `flag` becomes `isStoredPlayer`.
- In LoadingAnalyticsHelper, `flag` becomes `restartTimer`.

Where a nearby comment mentions the old name, as the portrait-layout comment does with `num`, it should use the new one. In Jelly, the comment above the empty check still begins with "Text stays empty", so it probably needs updating to match.

Since nothing should change at runtime, a test should fix the current behaviour:

- The scale is `_SludgeOverGoopScale` for a CREEP on a one-life or two-life clearable tile. It is `Vector3.one` for a CREEP on other tiles and for non-creep gems on those tiles.
- Switching idle type while an action plays sets `_callbackCompleteNextFrame` and, when `ShouldPlayIdleAnimation` allows, adopts the new idle type.
- Requesting the same idle type while it is already playing does nothing.
- Each `ActionAnimationType` plays the same clip string as before, including the CREEP and LARGEST_SUPER_MERGE variants of SPECIAL_GEM_FORM.
- NONE, and ATTENTION_SHINE on a gem that cannot shine, leave the current animation running.